The survival shop tests keep stepping frames after the game's own code has thrown an exception. A broken shop then shows up as a vague "condition not reached" timeout or a confusing later assertion, not as the real error. Waits in these tests should stop at the first project exception and fail with its text. The test name should also say plainly that only one pick per visit takes effect.

Today `Enter` and the wait for the shown `LeftPanel` item both use `StepUntil`. One uses its default frame count and the other passes 300. As far as I can tell, `StepUntil` only watches the condition. An exception raised inside the scene is probably only noticed at the end by `NoExceptions()`, or not at all, so the test times out and the message hides the cause. The survival helpers are getting `SurvivalScene.Until`. It steps until the condition holds, stops early if `Engine.Exceptions` is non-empty, then asserts first that there are no exceptions (joining their text) and then that the condition was reached.

I am switching these waits to that helper rather than changing `StepUntil` itself. `StepUntil` is probably shared with other suites, such as the title flow, which still relies on it, so altering it there could shift their behaviour. The explicit 300-frame limit stays. The default wait becomes `Until`'s 1200 frames; whether that matches `StepUntil`'s default still needs a look. The exception check comes before the condition check, so an exception thrown on the frame where the condition turns true is still reported. A test should pin down that a project exception fails the wait with the exception text, not with a timeout. I am also renaming the shop test to `TheShopRollsFiveItemsAndAGateAndOnePickPerVisitTakesEffect`, because the old name was unclear about the refused second pick.